The ticket form list JSON converter is hard to read because its names mislead. The loop over a form's end-user conditions calls each condition `customFieldOption`, even though the code looks up a separate `CustomFieldOptions` object for it, so a reader easily confuses the two. The loaded JSON token has an unclear name, and the write path carries a cast it does not need. I want these names to say what the objects are and the write path simplified, with no change to how forms are read, linked or written.

The converter reads the incoming JSON into a JToken. On a nested call, when `m_isPerformingInternalParse` is set, it clears the flag and populates a fresh `TicketFormList` from the token. Otherwise it sets the flag and deserializes the token's string. When both `ticketForms` and `ticketFields` are present, it walks each form's `endUserConditions`. For each condition it looks up the field by the condition's id as a string, finds the `CustomFieldOptions` entry whose value matches the condition's value, and copies that option's `variants` onto the condition. The loop variable for the condition is named `customFieldOption`. So the line that assigns `option.variants` to `customFieldOption.variants` reads as if one option were copied onto another, which hides what the linking does. I'm renaming it to `endUserCondition` and the token to `token`. Local names have no effect on behaviour, and nothing outside the method refers to them.

In `WriteJson`, the value is cast to `TicketFormList` before `ToString()` is called. Because `ToString` is virtual, a real `TicketFormList` produces the same raw output with or without the cast, so I'm dropping it. The one difference is a value of some other type. Today the cast throws an InvalidCastException; afterwards that value's own `ToString()` would be written raw. This probably never happens if `CanConvert` only accepts `TicketFormList`, but I still need to check that. A null value fails in both cases. I'm leaving the flag handling, the null checks and the lookup logic untouched.

A test should check three things. A payload whose end-user condition matches a field option ends up with that option's variants. A condition with no matching field or option keeps its own variants. Missing forms or fields still return an unlinked list. A serialization test should confirm that `WriteJson` emits exactly the list's `ToString()` output.